The appearance storage keys are typed out as string literals in many separate places. These are the ZDO field names and the custom-data keys for body, eyes, tattoo and shape. One mistyped or drifting copy would quietly lose saved appearance data, so each key should come from a single authoritative definition.

Right now AppearanceHash computes Body, Eyes, Tattoo and Shape by hashing the inline literals "cylavia.body", "cylavia.eyes", "cylavia.tattoo" and "cylavia.shape" once at type load. Its own doc comment warns that changing a string changes the key and orphans earlier data. The custom-data keys like "cylavia.body.v1" are repeated inline across the readers, the writers, the freshness-pattern lookup and the per-slot parser. Nothing ties these copies together. A typo in any one of them compiles fine and simply finds nothing.

I'll point every site at named constants on a shared keys class. I'll do this rather than leave the hash file alone, since its literals are the same kind of fragile string. The constant values must stay byte-identical to today's strings, so existing ZDOs and saved custom data still resolve. A test should pin each constant to its current literal and check that the hashes are unchanged.